In Reward.Get, the two local positions are named relative1 and relative2. The names say nothing about which one is the coin origin and which is the blood origin, so the two throws are easy to mix up. Rename them to say what they are, as part of a wider naming cleanup. Behaviour must not change.

Get converts the world positions of NewLevelRewardWindow.Instance.popupMoney and popupAlienBlood into positions relative to Thrower.Instance.transform using SoloveRelative. It then passes the money point to ThrowCoins and the blood point to ThrowBloods. The numbered names hide that pairing. Swapping the two by mistake would still compile and would only show up as coins flying from the wrong popup. I'm naming each variable after the popup it comes from and the fact that it is the throw origin. I'm not inlining the SoloveRelative calls into the Throw arguments, because that would make the lines long. This fits the same cleanup going on elsewhere, such as str to json and temp to candidates.

The change is local to this method, so nothing outside it needs to change. The odd spelling of SoloveRelative is a separate name and is left alone. The SaveLoadData calls and the showDoubleIncome reset stay as they are. There is no new behaviour to test. A check only needs to confirm that coins still start at the money popup and blood at the blood popup.